When the new presentation dialog is opened with a specific directory path, the window comes up without its title. Its select-location button also does nothing. The dialog should get the same title and working location command as when it is opened the normal way, so both entry points behave the same.

The overload of NewPresentationDialogVM that takes a directoryPath does not chain to the base constructor with WindowType.Normal. Its own summary comment says Title and SelectLocationCommand are not set there. It only assigns ServicesLocator, DirectoryPath, LocationPath and PresentationName. As a result, m_cmdSelectLocationCommand stays null and Title stays unset, so a dialog built through this path has no title and a dead location button. I will add the base(WindowType.Normal) call and build the IFWDelegateCommand from ExecuteSelectLocationCommand and CanExecuteSelectLocationCommand. I will also set Title to "Create a new project", then rewrite the summary to describe what the overload actually does.

I could chain to the other constructor with this(...). That would re-run its own path and name setup before this overload overrides it, so I'm initializing the fields directly. I should probably check the other constructor to confirm it uses the same title text and command wiring. A test should build the VM with a directory path and check that Title is set and that SelectLocationCommand is not null and can execute.